The command interpreter that drives the scene harness, along with the scene-building helpers, is hard to read because of one-letter locals and helpers. In the interpreter the split command line is `w`, the number parser is `F`, and the clicked button is `b`. In the helpers we have `t`, `st`, `o`, `v`, `d` and `S`. Anyone adding a command or a scene has to decode these names first. Please rename them to words that say what they hold. The commands people type, their arguments, the help text and the error messages must stay exactly as they are now, and behaviour must not change.

`Run` trims the typed line, splits it on spaces with empty entries removed, and returns early if nothing is left. It keeps everything after the first word in `rest`. It then switches on the first word to send messages, click buttons, type into fields, fake touches and GPS, run frames, or print the screen. Positional numbers come from a local function `F(i)`, which parses `w[i]` with the invariant culture. `Click` finds an object, takes its `Button` or throws "is not a button", and invokes `onClick`. Nothing here is broken. The trouble is that every case reads as `w[1]`, `F(3)` or `w.Length > 5`, so it is hard to see at a glance which argument is which.

I want to rename `w` to `words`, `F` to `Number`, and `b` in `Click` to `button`. These are the short names renamed in this file, and the companion scene files get the same treatment: `st` becomes `station`, `o` becomes `origin`, `v` becomes `venue`, `d` becomes `data`, `S` becomes `Setting`, and so on. I could add small parsing helpers or a table of commands instead. That would change structure along with the names, which makes the change harder to check and risks shifting behaviour such as the defaults of 10 frames for drag, pinch and twist. A pure rename can be checked line by line.

The edge cases are about keeping things the same. The `send` case joins the words from index 3 onward, and `type` joins from index 2. The argument-count checks `words.Length > 5` and `> 2` must keep their exact bounds. `gps` still reads `words[1]` for on or off, and otherwise falls back to a fix from numbers 1 and 2. `rest` is still built from `words[0].Length`. The help string and the "? unknown command " message stay word for word. `Number` must keep `CultureInfo.InvariantCulture`, or decimal input would break under other locales.

Name clashes need a check. `Number` as a local function must not shadow anything `Run` already uses. `button` in `Click` sits next to the type `Button`, which C# allows because the case differs. In the builder, `Button(...)` already has a parameter called `label`, so in `Text` the local can be `label` while the returned Button local becomes `button`. The two are in separate methods and do not collide. In `Scenes`, the new local `button` inside the chiva loop needs a check against other names in that method. The `Setting` helper keeps its inner `out string v`, which stays local to that local function.

Other files with single-letter locals change the same way. The remaining ones probably deserve a look so the codebase stays consistent. No public signatures change, so callers should be unaffected. Renaming the `Floors` parameter is internal to that method.

A test should run a short command script through `Run` and check that the results match what they were before. It should cover `touch` with decimal coordinates, `drag` with and without the frame count, `gps on`, `gps off` and a fix, `type` with a multi-word value, `click` on a non-button, which should throw the same message, and an unknown word, which should print the same line. The printed output of `screen` for a built venue scene should also stay identical.